When I click Stop All, the targets that were running show as stopping but never return to Off, even though the stop-all call succeeds. Every target that was active when Stop All began should end up Off after a successful stop.

In StopAllAsync, every target whose IsActive is true gets SetStopping() before the single stop-all call. After that call succeeds, the loop over Targets only resets targets whose State is Active, Error, TunPending or AdapterPending. SetStopping probably moves a target out of Active into a stopping state, so the targets we just marked fail that check and stay stuck. The set of targets to reset has to be the ones we actually marked. Checking IsActive again afterwards won't work, because the state has already changed. Keeping the original query lazy won't work either, because re-evaluating it would give a different result.

So I will take a snapshot of the active targets into a list once, call SetStopping on each, and on success reset anything in that list as well as the existing Active, Error and pending states. Other states stay untouched, as the comment says. The failure path is not changed here and still needs a look. A test should check that a target active before Stop All ends Off after a successful stop. It should also check that a target in some unrelated state keeps that state.